Esegui repeats the same connection-opening and p0, p1… parameter-binding code that Valore already has. Any fix to how commands are run or parameters are bound has to be made twice and can drift. Esegui should share Valore's path and behave the same for its callers.

Today Esegui opens its own NpgsqlConnection on strConn, builds an NpgsqlCommand, binds each value as "p" & i and calls ExecuteNonQuery. Valore takes the same strSql and ParamArray arValori, so it probably does the same setup and differs only in returning a result, likely through ExecuteScalar. Esegui throws away ExecuteNonQuery's row count anyway, so it can simply call Valore and ignore what comes back. That removes the duplicate instead of moving the shared setup into a third helper, which would be more code for two small routines. I still need to confirm that Valore's binding and any other handling match what Esegui does now.

Edge cases: in VB, passing arValori, which is already an Object(), to Valore's ParamArray passes the array itself rather than wrapping it, so the parameter indexes stay the same. ExecuteScalar on an INSERT, UPDATE or DELETE still runs the statement and returns Nothing, which Esegui ignores. A test should check that Esegui still writes data with bound parameters, both with zero values and with several.